ContactHistoryForm still uses the old names for the shared data and string-helper types: the old database type in its constructor, the old context type when it registers its main table, and the old string lookup helper throughout its caption code and designer setup. Sibling forms such as TimeChartEditForm and RecordEditForm are moving to the current names at the same time. Until this form matches them, the project is inconsistent and probably will not build. Bring the form in line with the current shared names without changing what it displays, how its controls are named, or how its caption is built.

Right now ContactHistoryForm takes its form data as an AchieveDatabase. It casts that object to DatabaseContext to reach MainTable.Table for RegisterMainRecordTable. Every encoded literal in the form goes through StringLookup.Decode. That covers the contact prefix and suffix in the caption code, every Name and Key value set in InitializeComponent, and every Text value there except the plain "ultraStatusBar1" text. The sibling forms reach the same helpers by other spellings: StringLookup.a in RecordDetailForm3 and StringLookup.Get in RecordEditForm. The shared surface is being standardised as PlannerDatabase, DataSetBase and StringDecoder.DecodeString, so this form has to follow or it will reference names that no longer match the rest of the project.

The fix I want is a straight rename at each call site. The constructor parameter becomes PlannerDatabase and the cast becomes DataSetBase. Each StringLookup.Decode call becomes StringDecoder.DecodeString, with exactly the same argument. I could keep the old names alive as thin forwarding wrappers so this file needs no edits. But that keeps two spellings for the same thing, which is the problem the other forms are already being fixed for, so I won't do it. Every encoded argument stays byte-for-byte the same. I only swap the method that receives it, and I don't touch or reinterpret the literals.

The constructor cast needs care. The code reaches MainTable.Table through the cast, so I need to confirm DataSetBase exposes a MainTable with a Table member, and that whatever is passed in as formData is really a DataSetBase at runtime. Otherwise the cast fails the first time the form opens. RecordEditForm makes the same swap on its cast to reach RecordSession, and RecordDetailForm3 does it too, which suggests DataSetBase is the intended base. I still want to check that the members line up for this particular use. The base constructor call passes masterForm, queryForm and formData through unchanged. So DependentInformationForm's constructor must accept the new database type, and that still needs a look.

In InitializeComponent, everything that isn't a string call stays as it is: locations, sizes, dock styles, tab indices, and the plain "ultraStatusBar1" text. The designer may regenerate this method later. Because the names are set through a helper call and not plain literals, I should make sure the designer tolerates StringDecoder.DecodeString the same way it tolerated the old helper. Otherwise a later designer save could strip the calls. The caption logic in the query-form branch keeps the same structure. It concatenates a decoded prefix, queryForm.GetContactFullName() and a decoded suffix, and only the decoder call changes.

Other places still need a sweep. Any other form or helper that builds a ContactHistoryForm passes the database object, so callers must hand over the new type. Other files still using StringLookup in any spelling need the same treatment. I also need to check the old types aren't referenced anywhere else, or the build breaks after they're retired.

A test should show that the form still constructs from a master ContactDetailForm and a database instance, and that the main record table is registered. After InitializeComponent, the control Name, Text and Key values should equal what the old helper produced for the same inputs. That is easiest to pin down by checking that the new decoder gives the same output as before for a sample of these literals. The caption should still combine the prefix, the contact's full name and the suffix as before, and it should be left alone when MasterInformationForm is not a ContactDetailForm.